When an employee record is opened in the modify page, the stored password is sent to the browser in the rendered page. It should stay on the server while an update still keeps the employee's existing password unchanged.

Today the load routine copies the `Emp_password` column from `ds_Empdetails` into the hidden field `hdfPass` whenever it is not null or empty. The save handler then builds `strPassword` from `hdfPass.Value`. So the password travels to the client only so it can come back on postback, and it can be read in the page source. I could encrypt the hidden value, but the field only carries data the server already has. Instead I stop filling `hdfPass`. In the save handler I re-read the value through `objEmployee.Select_EmployeeDetailsbyId(intEmpid)` and take `Emp_password` from its first row.

`Convert.ToString` turns a DBNull into an empty string. That probably matches what an unfilled `hdfPass` sent back before. The extra query assumes the row still exists at save time, which seems reasonable for an edit. The `hdfPass` control may remain in markup and needs a look. A test should open the modify page for employee E019, confirm `txt_EmpID` shows E019, and assert that the stored password from `TA_Tbl_Employee` does not appear anywhere in the page text.